Market passengers (Pink Panther, Spider-Man, Undertaker, Batman, Sonic, Mario, Raphael and the doll) never use the first object in their pools. A pool with a single entry never produces a passenger at all, and every larger pool always has one object sitting idle. The class pools in the second spawner have the same fault. Every pooled object, including the first, should be usable.

The check that hides a passenger the car's class can't serve should compare the two classes by their numeric rank. It should work the same way in both spawners and both passenger-area controllers.

In the market branch of the spawner, each character pool is scanned from `Length - 1` down while `i > 0`, and inactive entries are recorded. The comment above those loops says they have no break and stop before index 0, so the entry kept is the lowest inactive one above index 0. Index 0 is never read. A pool of one never yields anything, and the first object in every larger pool is dead weight. `Passenger_Spawner_V2` repeats the same `i > 0` bound across its man and woman pools for each class, so it has the same gap.

The fix is to let the scan run through index 0 with `i >= 0` in every one of these loops. I'm keeping the downward, no-break shape so the rest of the selection logic is untouched. Only the lower bound changes. Rewriting the loops as upward scans with an early exit would pick the same entry for the market pools, and nobody is asking for that. The other way to cover the gap would be to pad each pool with an unused slot 0 in the scene. That hides the bug instead of fixing it, and it wastes an object per pool.

Behaviour does change in a few cases. When index 0 is inactive in a market pool, it is now the entry kept, because it is the last one the scan meets. When index 0 is the only inactive entry, the pool now produces a passenger where before it produced nothing. An empty array still gives `Length - 1 == -1`, so the loop doesn't run. A pool with every entry active still selects nothing, the same as before. I still need to check what happens downstream when nothing is selected, but that path is no different from today.

The second part is the class gate. `carClass < passengerClass` in `Start` marks the passenger inaccessible, and `carClass >= passengerClass` later restores `accessable`. The comments already describe this as comparing underlying values in the declared order of `PassengerClass`. Relational operators between enums only compile when both sides are the same enum type. Casting both sides to `int` states the numeric-rank intent directly and keeps the check working if `carClass` is, or becomes, a different enum type. I'll probably confirm what type `carClass` has now. The cast only gives the right answer if the numeric values of the car's classes line up with `PassengerClass`. That means the same starting value and the same order, and I need to check that rather than assume it.

The same comparison sits in `PassengerArea_Controller` and `PassengerArea_Controller_v2`, where a zone moving back past its threshold hides itself when the car's class is lower. Those must get the same cast so the spawner and the area controllers can't disagree about who is serviceable. The V2 spawner's pool loops get the same lower-bound change as the market loops here. There may be more pool scans or class comparisons elsewhere in the project that are worth searching for.

Tests should pin down three things for the pools. A single-element market pool with its one object inactive now yields that object. In a pool where only index 0 is inactive, index 0 is chosen. A fully active pool still selects nothing. For the gate, a car class equal to the passenger class is accessible, one rank lower is hidden and marked inaccessible, and one rank higher is accessible. Each case should be checked through both the spawner's initial check and the area controllers' re-check, so they agree.